The family sample grid in the scientific workbench is reached through a lowercase `table` member, unlike the rest of the window's API. That member is being renamed to the conventional `Table`. Code that loads a family request back into the window (clearing the grid and adding one row per sample) has to keep working after the rename. Otherwise restoring a saved or imported family request stops building, or leaves the sample grid stale.

When the window applies a family request, it writes each domain and option value into its text field with round-trip formatting. It then clears `familySamples.table` and adds one row per sample: the IDs, role, D, mass, optional uncertainties (as DBNull when absent), temperature, concentration, evidence strings and provenance. Last, it serializes the covariance, leaving the box empty when there is none. The only thing that needs to change here is the member name. The samples grid wrapper, defined elsewhere, probably now exposes its data table as `Table` rather than `table`. So both the `Clear` call and the `Rows.Add` call have to switch to the new name. I'm not touching the column order, the null handling or the covariance serialization. Those decide whether reading the form back gives the same request hash, as the comment above the loop says.

I should search the project for any other `familySamples.table` or similar `.table` accesses on the same grid type, such as the code that reads rows back into samples or the test hooks. One missed call site would break the build. A keeping-the-old-name shim isn't worth it when every caller is in this project. A test should load a family request with and without per-sample uncertainties, read the form back, and check that the request hash matches, with the grid holding exactly one row per sample.